When moving a folder, if copying fails partway (for example because a file sits where a subfolder needs to go in the destination), the source folder is still deleted afterwards. Files that never reached the destination are lost. A failed copy should leave the source folder intact, so that nothing is destroyed and the user can fix the problem and try again.

Right now `CopyDirectory` walks the source tree, creates missing subfolders, and recurses into each one. Any exception is caught and shown in a `MessageBox`, and the method returns as if nothing went wrong. `MoveFolder` calls it and then calls `DeleteDir(sourcePath)` no matter what happened. So after a copy error the source is wiped while the destination is incomplete. Recursion has the same hole: a failure in a nested call is swallowed there, and the parent loop carries on.

I'll have `CopyDirectory` return a bool. It returns false from the catch and true on normal completion. After each recursive call, a false result makes the method return false at once, so the failure reaches the top. `MoveFolder` then deletes the source only when the copy reports success. I'm keeping the existing MessageBox instead of rethrowing, because callers probably rely on the method not throwing. The catch still shows the message and now also returns false. In a nested failure the message appears once, at the level where the exception is caught, and outer levels just pass false up. Other callers of `CopyDirectory` still need a look, though ignoring the new return value still compiles.

The test should make a destination where "sub" is a file, not a folder. It should then check that exactly one message box appears and that the source tree is still complete.